Two quoting bugs need fixing. On a quote form, typing a non-numeric value such as "x" into the 数量 box and pressing 报价 probably throws instead of failing with the usual "报价失败，数量不能为0" message. Separately, a quote made with 印背面 checked and "两色" chosen does not come back as 两色 when reopened. Quoting should fail gracefully on bad input, and saved back-printing choices should survive a reload.

The quote path probably parses the 数量 combo text directly, so a non-numeric value raises an exception before any validation runs. The simplest fix is to treat an unparsable quantity as zero. That reuses the existing "数量不能为0" rejection, so no new message is needed. The back-printing problem probably sits in how the stored 印背面 choice is written or mapped back to combo_印背面 on reopen, so that a value other than the default is lost. I still need to check that save-and-load code. Both fixes are in production code, and in the same round I'm also adding guard tests for other forms. Those cover an empty box, unknown order numbers, non-numeric member numbers, and incomplete selections.

In the existing quote test, after 款数 is filled, I set 数量 to "x", click 报价, and assert that the message starts with "报价失败，数量不能为0". Then I restore the original quantity so the later price comparisons still hold. In the reload test I check check_印背面, select "两色", quote, and reopen by the returned 报价号. I then assert that the box is still checked and the combo reads "两色". This catches any fallback to a default colour.